The gauge minigame window can't be played in the host. The window has a gauge and a cursor highlight, but nothing makes the highlight's pulse score the cursor, and there is no way to tap the window to push the cursor up. A round therefore opens and then sits there.

The window should behave like the real one: the pulse scores the cursor twice a second, and a tap anywhere on the window pushes it up. Separately, the inspector-style event wiring should support calling a bool method with a fixed value, as Unity's static arguments do.

Right now the window content builder sets disableWinFrame, creates the Gauge widget and the CursorHighlight sprite, and returns. The minigame code is probably driven by the highlight's animation event and by the content's OnAction. Neither exists here, so the gauge never moves and never scores. I'll give the highlight object a MinigameCursorHighlight that points back at the content. I'll also give it a LoopClip whose eventName is "OnAnimationEvent", so the beat arrives the way the animation clip would deliver it. Then I'll add a "Tap" button across the window, wired to the content's "OnAction" through the existing Button helper. This reuses the helpers the other windows use instead of poking the manager directly, so input still goes through the normal path.

PersistentCalls today can only do two things: pass a bool event's value straight through to a bool method, or (presumably, in the else branch) call a method with no parameters. Unity's inspector also lets a parameterless event call a bool method with a fixed argument, and some of the wiring needs that. I'll add hasArgument and argument to Call. I'll add an Add overload that calls the existing Add, then marks the last entry in calls. That keeps one place that creates the component and the entry. In Awake, a new branch sits between the bool-event case and the plain case. It looks up the bool overload of the method, copies argument into a local so the listener doesn't read the Call later, and adds a listener on the event cast to UnityEvent. That cast assumes the source event is parameterless, so I'll check the callers respect that. A missing bool method would leave m null and fail at invoke time, as the existing bool path already does.

Tests should pin down three things. A press on the window's middle raises the cursor. The beat scores over time. A call registered with a fixed bool invokes the target with exactly that value, for true and for false.